The DUCS module stops compiling once the model gains a namespace with the same simple name as the COPLAT `Declarations` type. Loading an existing DUCS declaration from its stored file must compile again and behave exactly as before.

`ChargeDeclarationDUCSExistante` declares its local as plain `Declarations`. It casts the result of `DucsDonneesManager.ChargeFluxCoplat(reader)` to that type with `as`. Until now the simple name probably resolved through a using directive to the COPLAT data type. The code sits in `AlteTra.Model.DeclarationDUCS`. C# looks for a name in the enclosing namespaces, such as `AlteTra.Model`, before it looks at imported types. So a sibling namespace also called `Declarations` now wins, and the local's type and the cast point at a namespace instead of a type.

I'll write out `GenerationCOPLAT.Donnees.Declarations` in both places. A using alias would also work, but the full name keeps the fix local and obvious. Other files in this namespace that use bare `Declarations` probably break the same way and still need a look. Behaviour must not change: a null `FichierDeclaration` or a failed cast still leaves `declarationActive` null. A test should load a stored DUCS file and check that the declaration is rebuilt.